In the NY9T hardware options mask window, radio buttons bound to enum values misbehave. When one option in a group is selected, the button that loses its check resets the bound property to a default such as None. The user's new choice can then be lost. Unchecking should leave the property alone so the selection holds.

ConvertBack works out a default (setValue) for the parameter's enum type, for example MicronPinOutputMode.None, or null for any other type. A checked button returns its own parameter. An unchecked one returns that default. With radio buttons sharing one bound property, clicking a new option makes the old button uncheck and write back as well. If that write lands after the new value, the property falls back to the default, or to null, instead of keeping the member just picked. The unchecked side should not write anything, so I'll return Binding.DoNothing for it. The binding then skips the update and the member chosen by the newly checked button stays.

The setValue computation becomes dead, but I'll leave it and only trim its comment. Removing the whole enum branch chain is a bigger cleanup than this needs. A test should check that ConvertBack with false returns Binding.DoNothing for each enum parameter type and for an unknown type, and that true still returns the parameter.